Several click handlers in SMSWidget keep tally counters that are incremented but never read. Examples are `exist` and `direct` in `button_DirectInAddrBook_Click`. They trigger unused-variable warnings and make the code look as if it reports counts. Clean them out without changing behaviour.

In `button_DirectInAddrBook_Click`, `exist` goes up when `searchPhone(sPhone)` finds a duplicate. `direct` goes up after each successful add to `listView_AddrBook` and `GlobalObj`. Neither value feeds a label, a return value or a condition. The user feedback comes entirely from `label_DupAddrBook.Text` and the beep. The same pattern shows up in the reject handler with `dup`, and in the group-merge code with `phoneAddrSourceCount`, so I'm cleaning those up together.

I could wire the counts into a summary message instead, but that would be a behaviour change nobody asked for. Deleting the counters keeps every branch, message and collection update exactly as it is. In the reject handler, `real` looks like it may still be used, so I'll check its uses before touching it. A test should pin that duplicate entries still set the "이미 등록된" message and that new entries still appear in the list view and `GlobalObj`.